The boss scene-building code has grown hard to read. Decor and VFX values borrow gameplay constants that mean something else: a slash timing constant is used as a flash duration, and elsewhere cooldown, poise and charge constants are used as ring radii, arch counts and pillar sizes. Some local names are odd or misspelled, and some casts do nothing. This makes it risky to tune gameplay numbers, because doing so would quietly move scenery. I want the scenery and effects to say what they mean, with clear names and no casts that add nothing. Nothing the player sees or does should change.

In this file the neon skyline builder keeps its strip palette in a local array called `stripus`. The name is unclear. The array is indexed both by the seeded `rk.Next(stripus.Length)` for window strips and by `l % 3` for the flying lanes. I'll rename it to `stripC` so it reads as "strip colours". The array contents and the order of random draws stay the same. Because the seed is fixed at 11, the skyline and lane colours come out identical.

The mantis blade loop builds its two pairs with explicit `((Transform, float))` casts on each tuple literal. `parts.LegFL` and `parts.LegFR` are probably already typed as Transform, so the plain literals `(parts.LegFL, -1f)` and `(parts.LegFR, 1f)` should infer the same element type. `pair.Item1` then keeps resolving to the leg transform. I'll confirm that type before relying on it. `MakeAttack` has the same kind of noise: three of its four branches are cast to `AttackScript`. Only one cast is needed for the nested conditional to get a common type. If I keep it on the `Quickhack` branch, the inner conditional is `AttackScript`, and the outer branches convert to it. Kinds 0, 1 and 2 still map to MantisLeap, Sandevistan and Quickhack, and any other value still falls through to MonowireWhip.

The one change that is more than cosmetic is the leap landing flash. `Fx.LaneFlash` takes `SlashAt` where it expects a duration, so a timing constant from the attack sequence doubles as how long the three fanned lanes glow. That is exactly the coupling I want gone. I'll write 1.5f there directly. Before I do, I need to check what `SlashAt` currently evaluates to. If it is not 1.5, the visible flash length changes, and I should either match the old value or accept that as a deliberate fix.

The same pattern appears in the other arena files, and they need the same treatment so the cleanup is consistent. The grace ring radius is 40 rather than `GraceCooldown`. The arch count and cylinder segments are 10 rather than `SlotCrit`. Arch height is 14 rather than `CapPerSecond`. The pillar jitter and grace clearance are 12 rather than `PoiseLock`. The plinth radius is 1.6 rather than `PerHit`. The cathedral light, banners and brazier spacing use 20 rather than `ChargePerKill`. The carry and bite radii are 6.5 rather than `PlayerRate`. Elsewhere `sklull` becomes `skull`, and I'll drop the doc comment that claims the F_ indices double as prop states.

There is also a `Cover.Length > 0` guard inside the cover loop. It cannot be false while iterating over `Cover`, so it can go. The `% 3 == 1` barrier rule is unchanged.

The edge case that matters is value equality: each literal has to equal what the constant held, or scenery shifts, and comments like "Ten arches stand 36 degrees apart" and "braziers sit at x = -30, -10, 10 and 30" should stay true. A test should pin down several things. The build should compile with the lighter casts. MakeAttack should return the expected type for 0, 1, 2, 3 and an out-of-range kind. The seeded skyline should produce the same strip colours as before. The arenas should spawn the same number and placement of arches, pillars and braziers. Ideally a before-and-after comparison of spawned decor positions and counts would confirm nothing moved.